The All Clear screen is tied to clearing stage 10, but the stage list is meant to run to 36. Players should carry on from stage 35 into 36, and only clearing stage 36 should show All Clear. Both stages should still report their analytics start and success events.

The current test starts the lobby at stage 10, clears it, and expects All Clear plus the lobby. The end-of-list check probably rests on a stage count or list that stops at 10. It needs a look, but it is likely a hard-coded bound or stale stage data rather than the real stage list. I'd rather derive "last stage" from the actual list than move a fixed number from 10 to 36, so the check cannot fall out of step again.

The test should cover both sides of the boundary. From stage 35, clearing must not show UI/AllClear and must start the next stage, so "Firebase StartStage_36" has to appear in the output. After Host.Reset, a fresh run from stage 36 must log "Firebase SuccessStage_36", show UI/AllClear and UI/Lobby, and still close through AllClear/Close. The reset matters because leftover progress from the first run could hide a wrong result in the second.